The scoring methods in GameplayManager are named ScoreTeam1 and ScoreTeam2, but each actually increments a colour-named score (blue or orange). This makes it hard to tell which side is credited when the ball leaves the ground. They should be named for the team they score for.

When the ball's x position goes below the left edge of the ground (the negative of half of groundCount times groundWidth, minus 0.25), ScoreTeam1 runs and increments scoreBlue. Past the right edge plus 0.25, ScoreTeam2 runs and increments scoreOrange. Both update UIScoreBoard with (scoreOrange, scoreBlue). The numeric names have nothing to do with the colour fields the methods change, so anyone reading the out-of-bounds checks has to open each method to learn who gets the point.

I am renaming the methods to say which colour they credit: ScoreForBlue and ScoreForOrange. I am not renaming the score fields or the teams to numbers. The colours are already what the board and fields use. This is a pure rename, so the behaviour and the win check on scoreBlue stay the same. Both methods are private, so the only callers are the two boundary checks in this class. Any test should still show that leaving the left edge credits blue and leaving the right edge credits orange.